The trade-wise net position window does not build. Its code refers to column and field names for exchange, token and token type, and to local-database result field names, that nothing declares. The window should compile and read the selected rows' exchange and token again.

Right now frmListNetPosition_TradeWise calls the list's GetAllTheSelectedValues with CommonFunctions.EXCHANGE, TOKEN_TYPE and TOKEN. Other parts of the class probably read start-of-day position rows through LocalDb.ResultField names such as EXCHANGE, MARKET, PRODUCT_TYPE, SEGMENTID, TOKEN and USERID. The compiler cannot find any of these names, so the form fails to build. I plan to declare them as string constants whose values match their names, and a BLANK constant set to the empty string. CommonFunctions goes in as a nested Friend class on the form so the existing unqualified references resolve. ResultField goes in a Global.LocalDb namespace so the qualified references resolve the same way. Using Const rather than Shared Object fields keeps them typed as strings, which matches how the other net position form's constants are being made concrete.

The call sites also need to change. They currently go through ListView, and they should use the lstNetPosition instance for GetAllTheSelectedValues, FindTextMatchsInRange and GetItemAt. The column strings have to match the list's actual column keys, and I still need to check that. A test should select rows and confirm that the exchange, token type and token arrays are filled, and that an empty selection still returns early.